The startup test checks that every expected plugin appears as initialised in the trace, but it only covers the Base plugins. The Mapping plugins, such as database migration scripts, model report, schema, management, generator and cell transfer, are not checked. A Mapping plugin that fails to initialise should make the test fail.

The test loops over a hard-coded array of fully qualified plugin type names. For each one it asserts that some trace line contains "Initialisiert: " and, after TrimEnd, ends with a space followed by that name. The message names the plugin and dumps the whole trace. The array lists only BellaZo.Base plugins, ending with PluginValidateSplitsSourceDetails. Nothing covers the Mapping module's plugins, so a Mapping plugin that silently fails to load goes unnoticed.

The simplest fix is to append the eight BellaZo.Mapping plugin names to the same array. The assertion loop stays as it is, and there is no separate test to maintain. I need to spell each namespace and class name exactly, such as BellaZo.Mapping.TransferCell.PluginTransferCell, because the check uses EndsWith on the full name. A typo would therefore fail the test even when the plugin loads. The test run probably also needs the Mapping assemblies available so they get initialised, and that still needs a look.